When the patch server sends a field in more than one TCP segment, for example a pause inside the header, the launcher reads only the part that has arrived so far. It then treats the rest of the stream as misaligned, and the download breaks. Reading a field should wait until the whole field has arrived, so that a slow or fragmented connection still finishes the download normally.

Right now `Recieve(ref byte[] buffer, int length)` makes a single `m_sock.Receive` call and returns however many bytes it got. Its own doc comment admits this can be fewer than asked. Callers probably treat the buffer as a complete field, so when a header is split across segments they decode a partial value and everything after it is read from the wrong offset. The fix belongs inside `Recieve` itself. If I patched individual callers to loop, I would miss some, and they all want the same semantics anyway. After the first receive, I keep calling `Receive` into the buffer at offset `recvByte` for `length - recvByte` bytes until the total reaches `length`. I stop early only when a receive returns 0, which means the peer closed, so a short count now means exactly that. The existing `SocketException` catch still wraps the whole thing. I also update the doc comment to say a short return happens only on close.

The test needs a fake server that writes the first two bytes of a header, sleeps so they arrive on their own, then sends the rest: a file name "s.txt", a gzip payload, and a time value of 7. It should assert that the finish state is DONE, that the file decompresses to "split", and that time.dat reads 7.